The combat screen's event playback has fallen out of step with the combat core it drives. Phases, program views, status text helpers and temporary corrupt programs have all been reshaped there, and the view still uses the old names and id conventions. As a result it no longer builds. Where it would run, it would mis-count corrupt data injections and mis-target program flashes. I want battle playback to line up with the current model again. Phase display, program highlighting, status feedback, corruption messages and backlash presentation should all behave as before.

Right now the playback loop in CombatView walks the battle events and animates each kind. Several of those branches use things the combat core no longer provides. PhaseChanged maps any non-player detail to BattlePhase.HostileTurn, but the enemy phase is now called EnemyTurn. Another partial file of this class already checks _battle.State.Phase against EnemyTurn when it resumes. ProgramExecuted and the remote-stage cleanup find a program card through ProgramView.Entry?.Id, and the view now carries ProgramId. StatusText.Name resolves ambiguously. The other parts of this class will spell it CyberHacker.Combat.StatusText for intents, so I'll qualify it the same way here.

The corrupt data count is the one change that affects behaviour rather than just the build. ProgramsChanged counts temporary programs whose Id equals "corrupt_data". Temporary corrupt programs now get their own ids, which is why the arrival logic in CorruptInjectionEvents detects new ones by comparing ids before and after. An exact match therefore never hits, and the "+N CORRUPT DATA → TRASH / 1 POWER TO REMOVE" feedback would silently disappear. I'll count ids starting with "corrupt_tmp_", using an ordinal comparison. I could key off Effect == ProgramEffect.Corrupt the way the arrival helper does, but that would change which programs count. Keeping the count id-based stays closest to the current meaning. The overcommit exclusion stays as it is, because overcommit presents its own corruption.

For the program flash target, the expression coalesces a ProgramView lookup with the %Programs HBoxContainer. Neither type converts to the other, so the ?? needs a common type. I'll cast the lookup result to Control? so the container fallback still works when no card matches the ContentId. The remote-stage cleanup keeps its null check on the found card. Only the property it compares against changes.

Backlash batches, the ones with EnemyId 0, are held back and shown at the next animation boundary or after the last event. FlushBacklashAsync goes away in favour of presenting the held list directly through PresentCorruptBacklash(backlashBatches), at both the boundary and the tail. The edge case I need to check is that the presenter empties the list. Otherwise a batch shown at a boundary would be shown again after the final event. The boundary call is already guarded by backlashBatches.Count > 0, but the tail call is not, so the presenter also has to handle an empty list without doing anything.

This class is split across several partial files, and those need the same realignment. Resume has to start the battle from BattlePhase.Setup. The memory-exile animation needs to key on the current program effect names. IsActiveStrengthen has to test BattleEffectExpiry.PhaseTicks. The enemy status rendering should read EnemyId and Type instead of the old target/kind fields. The corrupt injection helper should treat the overcommit ProgramExecuted as the cause. I'll also confirm that the file defining PresentCorruptBacklash takes the batch list in the shape that backlashBatches has.

Tests should pin a few things down. Several temporary programs with "corrupt_tmp_" ids should produce the matching count in the feedback, and none should appear for overcommit. A PhaseChanged event whose detail isn't PlayerTurn should set the display phase to EnemyTurn, which feeds the strengthen-expiry check. A ProgramExecuted event should flash the matching card, or the container when no card matches. A backlash batch queued before a boundary should be presented exactly once.